When a sync or reload brings in newer data while the main window has an unsaved new competition open, that competition disappears and the window is left with no competition at all. Whatever the user then types cannot be saved. Instead, the window should hold a fresh, savable new competition, with no discard prompt.

Today, when fresh data arrives, the reload path looks up the open competition by `competitionId` in `data.Competitions`. If the id is blank, or the competition is not in the new data, `current` becomes null. A new competition that was never saved is never found, so after a sync takes over a dashboard save the main window has no `current`. Anything the user then types into the name, host club or director fields has no record behind it, and `SaveCurrentCompetition` cannot store it. The sync restore paths in the other file do the same lookup and need the same fix.

I start a fresh competition whenever the lookup finds nothing, using `NewCompetition(false)` so no discard prompt appears in the middle of a background reload. The full-reset path already calls `NewCompetition`, so there I pass false too. The Issue23 test expects `WPCurrentIsSaved` to be false rather than `WPCurrentCompetition` being null. A new test types a name after the sync, saves, and checks both the "Wettkampfdaten gespeichert" message and that the authoritative data contains that name.